The quest tests check for a crash log by looking at Unity's `Application.streamingAssetsPath`. That is not the folder where the game's log handler is now expected to write `cache.crashlog`, so the check can pass even when an error was logged. The quest tests, like the other game tests, should look for the crash log where the game actually writes it.

Both quest tests end by asserting that no `cache.crashlog` exists. They build that path from `Application.streamingAssetsPath`. The crash log is written by ssGame's log handler, and the same assertion appears in the shop, match, garage, lottery, social, login and start-to-garage tests. All of those are moving to `Utility.streamingAssetsPath`, and the new settings tests already use it. The quest tests need to agree with them. Otherwise they would check a different folder and could miss a logged error. I would prefer to pull the check into a shared helper, but several files keep their own private `NoErrorLogged`, so I am keeping this change to the same one-word swap at each call site.

I do not know whether the two properties return different folders in the test host. I will look at `Utility` to confirm it points at the folder the game writes to. Nothing else in these tests changes, and their existing assertions already cover the behaviour.